The optional gating argument on the view factory flow builder methods (`WithSubItem`, `WithTask` and similar) is going to be called `condition` instead of `predicate`. The old name suggests a test applied to the view. In fact it is a parameterless check on whether a step runs at all. Every caller that passes this argument by name has to use `condition:` so the project still builds. The sticker card and reward fly animation flows in the pick pack factory must keep working exactly as they do now.

Two flows in this pick pack factory gate a step with a named `predicate:` argument. The sticker card flow adds the rarity fly views through `WithSubItem` only when `!stickerCardModel.IsNew`. The reward fly animation flow runs `_setupRewardsComponentCommand.ExecuteAsync` through `WithTask` only when `rewardType` is not `Credits` or `PickPackPoints`. Both lambdas take no arguments. They say whether the step happens, not anything about the view, which is why `condition` is the better name. Once the parameter on `ViewFactoryFlow` is renamed, these named arguments stop compiling.

I could pass the lambdas by position so the name no longer matters. But these methods take several parameters, and by-name use is what keeps the gate readable and safe if optional parameters are ever reordered. Keeping an overload that still accepts `predicate` would only keep the misleading name alive. So I rename the argument at each call site and leave the lambda bodies and the surrounding `WithVoid` calls alone. Behaviour should not change.

Every other caller of these flow methods in the project needs the same rename, and I still need to search for them. The other files in this change only gain `using` directives (`BB.MonosyneExt.Utils`, `BB.Assets`). That is probably related refactoring, and I should check it builds cleanly. Beyond compiling, a test should confirm two things. A new sticker card gets no rarity views while an existing one does. The rewards component setup is skipped for `Credits` and `PickPackPoints` rewards and runs for other reward types.